When a player subscribes to a workshop level from the board, the item is subscribed through Steam but never downloaded. It gets no local folder, so the level cannot be played. Subscribing should fetch the item straight away so it becomes playable without a separate step.

WorkshopItemLoader's subscribe method calls SteamUGC.SubscribeItem. If that call returns false it logs "cannot subscribe" and stops there. If the call succeeds it does nothing more, so no download is ever requested for the item. The loader already has a DownloadItem method for a given PublishedFileId_t. The simplest fix is to call DownloadItem right after a successful subscribe. On failure I add an early return so we don't try to download an item we couldn't subscribe to. I keep the download inside the loader and don't make every caller remember a second call. I also update the class summary to say that subscribing downloads the item.

The menu's SubscribeItem also has to change. After subscribing, it should ask SteamUGC.GetItemInstallInfo for the folder and, if the item is installed, set its state and itemPath. Without that the level still can't be played. A test should subscribe to a local item and check that it ends up with a folder and can be loaded as a level. A second test should confirm that an empty workshop leaves the board panel empty.